A few spots in the game manager carry noise that makes them harder to read than they should be. The head-start speed curve, the suit and powerup popup height calculations, and the obstacle alert placement all wrap values in casts or copies that add nothing, and one local variable carries a member-style "m" prefix even though it is a plain local. I'd like these tidied so the intent of each calculation is obvious at a glance, with gameplay and UI behaving exactly as they do now.

Each of these spots does more work on the page than it needs to. The head-start block normalises progress by dividing `(float)runner.distanceTraveled` by `(float)headStartTarget`. The numerator is already cast to float, so the division is floating point whatever type `headStartTarget` has, and the second cast is redundant. The two popup height calculations multiply `(int)index` by `(int)...cellHeight`. `index` appears to already be an integer, since the product is stored in the int `height`, so its cast can go. The `cellHeight` cast stays, because that value probably is not an int.

In the alert code, `obstaclePosition` is rebuilt component by component into a new `Vector3` before it is passed to `Camera.main.WorldToScreenPoint`. It is probably a `Vector3` already, so I can pass it straight through. The local result is named `mOutputPos`, which reads like a field. I'll rename it to `outputPos` and update its one use in the `ScreenToWorldPoint` call that produces `yValue`.

I considered going further, for example reworking the bell-curve expression or pulling the repeated "24 + rows × cellHeight" into a helper. I'm leaving both alone. The goal is readability with no change in behaviour, and restructuring would widen the risk for little gain. The existing comments describing the curve and the 24-pixel margin still match the code, so they stay as they are.

Edge cases are mostly about making sure the casts I drop really are no-ops. If `headStartTarget` is an int, float divided by int still promotes to float, so the time value is identical. If `index` turned out not to be integral, the height assignment would fail to compile rather than silently change, which is a safe failure mode. Passing `obstaclePosition` directly only compiles if it converts to `Vector3`, which I should confirm. Nothing outside these methods needs to change. Any check should confirm that three things match current behaviour: the head-start speed and pitch ramp, the suit and powerup background heights (for example, 624 for six rows at a cell height of 100), and the vertical placement of the obstacle alert on the right edge.